Recorded session files stop being valid JSON when the machine runs under a culture that uses a comma as the decimal separator. Timestamps and mentalEffort, familiarity and rawEeg values are then written like "2,5", and session timestamps come back the same way from getSessionIds. Session queries also fail on a session stopped before any line was written. getSessionIds should report a null timeStamp for it, and getSessionId should return an empty data array. The queries should not leave session files locked. Finally, familiarity and mentalEffort should be recorded only when startRecording asks for them, as rawEeg already is.

In recordData, the timestamp is computed as a double, timeStamps = span.TotalMilliseconds/1000, and then concatenated straight into each packetJson string. String concatenation formats a double with the current culture. Under de-DE that gives something like "1700000000,123", and the line is no longer parseable JSON. The rawEeg, familiarity and mentalEffort values are concatenated through jsonObject[...] in the same way, so a 2.5 becomes "2,5". The event path in handleCommand builds its line from timeStamps + eventId too, so event lines break as well. When getSessionIds reads a timestamp back, it uses plain ToString(), which again depends on the current culture.

The fix I want is to format every number with CultureInfo.InvariantCulture at the point where it enters a string. In recordData I'll turn timeStamps into an invariant string once, before the loop. Every packet line then shares the same text and I can't forget a call site. The packet values go through Convert.ToString(value, CultureInfo.InvariantCulture), because jsonObject[...] returns an object whose type could vary. I could switch the whole thread's culture instead, but that would affect unrelated code and hide the problem rather than fix it. For the event line I'll call ToString(CultureInfo.InvariantCulture) on timeStamps there. In getSessionIds I'll convert with Convert.ToString and the invariant culture.

getSessionIds currently passes reader.ReadLine() directly into JsonConvert.Import. A session that was started and stopped with nothing recorded has an empty file. ReadLine then returns null, and the import probably throws. The reader is also never closed, so the file is probably left open until the reader is collected. That can block a later recording into, or deletion of, the same file. I'll read the first line into a local, close the reader right away, and continue when the line is null. That leaves the entry's timeStamp null, which is the reply I want for an empty session.

getSessionId reads every line and tries to parse lines[lines.Length - 1] to decide whether to drop a partial last line. With an empty file that index is -1. I'll guard the try with lines.Length > 0 so an empty file simply yields "data":[]. I still need to check how the rest of that block assembles the array, to be sure the output really comes out as an empty array.

Separately, familiarity and mentalEffort are written whenever the packet contains them, while rawEeg is gated on command.config.rawEeg. I'll add the matching config checks. This changes behaviour: callers that start recording with an empty config object no longer get those fields. The existing test RecordedRowsKeepMentalEffortAndFamiliarity has to pass both flags as true in its startRecording. Other callers of startRecording probably need a look as well.

Tests should cover three things. The first runs under de-DE: start recording with mentalEffort on, send an event, record {"mentalEffort":2.5}, stop, and query the session ids. The first file line should then match a digits-and-dots timestamp followed by eventId 1. The second line should end in "mentalEffort":2.5. The getSessionIds reply should carry a dotted timestamp string. The test must restore the original culture in a finally block. The second test records one session with an event and a second that is empty. It checks that getSessionIds reports "timeStamp":null for session 2 and that getSessionId for session 2 answers an empty data array. It also opens session 1's file with FileShare.None to prove the reader was released.